The update agent's failure handling has gaps. If the server returns an error code or a file list that cannot be parsed, or a download fails, or a local file goes missing, the run does not clearly fail. Also, the default server can end up listed twice in the saved configuration. These failures should end in the "更新失败" box, and the saved server list should stay free of duplicates.

The test harness exposes ConfiguredFiles, which decrypts VersionConfig.xml with VersionConfigHelper.GetContentsAES, loads it into a DataSet, and returns the sorted "name" column of the "File" table. That is all the tests can inspect of the saved configuration today. The agent fix inserts HttpUtil.DEFAULT_SERVER at the head of _etaxServer only after removing any entry with the same Host_address. A test needs to confirm that after a second update the ETaxServer table holds exactly one url. Adding another single-purpose helper would duplicate the read logic, so I'm generalising the helper to ConfiguredValues(table, column), keeping the same decryption, ReadXml and ordering.

The existing file-list assertion moves to ConfiguredValues("File", "name"). The repeat-update test asserts a single ETaxServer url. A new test covers the server-error path, where the agent now throws with the error code, and checks that the only closed box is "更新失败". The server setup for that case probably needs a look, to make sure it actually returns a non-success code for that run.